When a run starts in the headless host, the reaper is silent. The game gives the reaper's model its own looping "reaper close" sound. That loop should play while the reaper is out, whether it is chasing the player or waiting by the outhouse in a fresh player's introduction, and it should stop when the reaper goes. Since the host has no audio output, there is also no way to check which sounds are playing. A command that prints them is wanted.

The InGame scene is assembled by hand: TrackScenes.InGame, then TutorialScenes.AddIntroduction, then RunScene.Build. Nothing in that sequence gives the reaper objects the component that plays their own sound. So the reaper's model under ReaperManager and the reaper inside each IntroductionGrimmy of the introduction's container never start SND_REAPER_CLOSE. I plan a small step in PlatformSetup that runs after RunScene.Build. It adds SMAudioSourceGlobal with that sound id to both owners. Inactive children have to be included, since the introduction's set may be hidden. I would rather hang the sound on the objects themselves than start and stop it from game logic. That way the loop follows the object being active, and it should stop by itself when the set goes. Whether SMAudioSourceGlobal really stops on disable still needs a look.

A test should pin down both ends of this. After loading InGame and running 30 frames on a fresh player, exactly one ReaperClose should be playing in the FX group. Two would mean the chasing reaper and Grimmy's reaper are both sounding at once. After GameLogic.Reset and one more frame, the next run has no introduction, so ReaperClose must be gone. The error list must also stay empty. I'll read the channels that are not Available and take the name of PlayingSoundProp from each.

For debugging without audio, the host gets a "sounds" command. It lists the playing channels of the music, fx and gui groups, and marks the ones that loop. If no SoundManager exists, it says so. The command also needs a line in the help comment.